The end-to-end game test does not defend like a player. During the early waves it kills every monster on the field by calling the monsters' own damage. So tower building, tower upgrades and selling never run in that scenario, and a broken tower or upgrade panel would not show up. The test should defend as a player would. It should build bases beside the road near the spawn, place towers, spend their upgrade points, and sell the towers after wave 5 so the monsters fill the field. The first task must still complete and the game must still end in defeat.

Right now `Play(gd, defend)` starts the waves, doubles the speed twice, and then loops in 10-frame steps. While `now_bo <= defend`, it walks `CHI_MapGuaidata` and calls `zhenshi_shanghai(g.Hp_now, null)` on every live monster. It calls `button_start` whenever `chuguai_ing` is false. The defence is simulated, so none of the tower code runs, and the victory test only checks the wave and task bookkeeping.

I want the defence to go through the same commands a player uses. First, `Bases` taps two grid tiles on either side of the road, row 8. It taps (7,3) and calls `Map_guanli.Map_button 5` for the 6-place base, then taps (9,6) and calls `Map_button 4` for the 4-place base. From their `get_diji` arrays it takes the five places nearest the road. Tapping needs world coordinates. For tiles I use col*30-240 and row*30-240, which should match the grid layout, but that still needs a check against the map builder. For transforms I format with `FormattableString.Invariant`, so a comma decimal separator cannot break the command parsing. `Defend` then taps each empty place and builds a tower with `UI_JIANZAO.xuanze` and `jianzao`, using types 6, 0, 2, 0, 2. Next it opens each tower with spare points and presses `UI_SHENGJI.button_jiadian 1` until `SJD_Now` reaches zero. Finally it closes the windows.

The wave pacing changes too. Calling the next wave as soon as spawning stops would stack waves on top of live monsters. So I only intervene when nothing is spawning, `nowGuai` is zero and the game is not stopped. Otherwise the wave timer brings the next wave on its own. At each clear break, `Defend` runs again while `now_bo < sell`, which tops up towers as copper allows and spends new upgrade points. From wave `sell` on, every tower is sold through `button_maichu` instead. The test passes 5, so wave 5 is still fought with towers, and the sale happens once it is cleared. `Random.InitState(7)` stays right before the first wave, so the building steps do not shift the seeded waves.

There are edge cases. A build may fail for lack of copper. In that case `tadata` stays null, and the place is retried at the next break. The upgrade loop relies on each press using up a point. If the panel ever stops doing that, the test will hang, which is a loud failure and acceptable. The loop is still capped at 2000 steps and must end with `Game_stop`.

A handful of real towers cannot hold against today's monster health, (50 + 50b + 5b²) scaled by difficulty. So `GameChuguai` needs a much gentler curve, (10 + 2b + b²/5), plus smaller elite and boss multipliers, 3 and 6. Any test that pins `Hp_max` has to follow the new formula. The meteor-stun test relied on thick monsters, so it should jump to a late wave, where they still survive long enough. With smaller monsters, split-off minions at 0.3 scale probably miss the waypoint collider, so its radius needs to grow.

The victory test should keep pinning the same outcome. It should check that the game stops, that `renwu[0]` is completed after five defended waves, and that `nowGuai` reaches `shibai` once the towers are gone. That shows the real defence carried the player through the first task and that losing it causes the defeat.